The report code still imports Sage.Simply.DataViewer.RawData, but the raw data types it uses now live under Sage.Simply.DataViewerFramework.Data. These files should import from that new location, and the stale imports in their headers should go, so the reports build cleanly.

This project-reports file imports Sage.Simply.DataViewer.RawData for its raw data types. Those types now sit under Sage.Simply.DataViewerFramework.Data, so I swap that one import for the new namespace rather than adding aliases or a compatibility shim. A shim would keep the old namespace alive and hide the move. While I'm in the header, I'm also dropping imports that this file probably doesn't use anymore: Sage.Common.Syndication, Sage.Simply.Domain.QueryBuilders, Sage.Simply.Domain.WorkerTasks, and the RALNONO DataAccess.Exceptions. I still need to check each one against the body before removing it.

The same swap has to happen wherever RawData is referenced, including the sibling project report, the QBConversion files, the TimeBilling reports and the report forms. Some of those also switch CustomColumns to Simply.Framework.Domain.Reports.CustomReportViewerColumns. If any type name exists in both namespaces it could become ambiguous, so I need to watch for that. There's nothing to test at runtime. The check is that the solution compiles with no remaining references to the old namespace.